The XP bar on the shift results screen needs to know where the player stands within their current level, and the XP tracker does not tell it today. The bar should fill with the XP earned past the start of the current level, measured against what that level asks for in the level table. It should also go up a level when the player has earned enough. A level-up that reaches the last level must never go past the table's end, and must leave the bar showing as full.

Today PlayerXPTracker holds the XP earned before the shift and the XP earned during it. It can reset CurrentXP to the current level's m_RequiredTotalXP minus PreviousXP. Nothing turns those totals into progress within a level. The tracker does not report the player's level or the last level in the table, and it cannot move the player up a level. The XP bar needs all of these. The level and the table already live elsewhere, in PlayerController.Instance.Level and in the PlayerLevelDataEntry entries of GameResourceService. I would rather derive everything from those two than store a second copy of the level in the tracker that could drift out of step.

Everything rests on one lookup: the total XP at which a given level is reached. That one place handles both ends of the table. Below level 0 it returns 0, so the previous-level values still make sense at level 0. Past the maximum it uses the last entry, which gives a next-level cost of 0 at the top level. The XP bar will probably have to treat that 0 as a full bar and not divide by it, and that still needs checking in its controller. The max level is the number of entries minus one. Raising the level refuses to go past it. The pending-level-up flag, the pending XP and the current XP are exposed under the names the bar expects.

Other parts change too. The profile gets an XpTracker accessor, the content side gets a Player accessor, and the certification settings report their required XP. A test should use a three-level table of 0, 100 and 300, with the player at level 1, 150 XP earned before the shift and 100 during it. The bar should then read 150 and be 0.75 full. After the level-up the player should be at level 2, in the complete state, with the bar full.